In the PR detail popup, a history response that carries a non-zero error code but an empty error message is treated as success. The popup then tries to read the history text. It should treat any non-zero code as a failure and disable the history button. It also must not break when the "text" field is missing.

Right now the response handler counts the request as failed only when `error_code` is non-zero and `error_message` is non-empty. If the server returns a non-zero code with an empty message, the else branch runs. That branch reads `jsonResponse["text"] as string` into `history_text` and then calls `history_text.Length`. An error payload probably has no "text" entry, or has one that is not a string. In that case `history_text` is null and the `Length` call throws before `SetEnableHistoryButton` runs. I'll make the check depend only on the code being non-zero. The message can be empty on a real error, and whether it is says nothing about whether the request worked.

Even on success, "text" could be absent or not a string, so I'll fall back to an empty string when the cast returns null. An empty history already disables the button through the `Length > 0` argument, so a missing field now behaves like empty history instead of throwing. A test should cover three cases. A non-zero code with an empty message should disable the button with -1. A zero code with no "text" key should disable it with length 0. A zero code with non-empty text should enable it with that text's length.